Some local variable names in the library export logic do not match what they hold. In the relation comparison, the existing element's relations are called "executable". A collection returned by the update call is named as if it were a single element. A local carries an underscore prefix as if it were a field, and there are terse names like `s` and `e2`. This makes the code slower to read and review and invites mistakes. I want the names to say what the values are, with no change in behaviour or log output.

This is a naming cleanup across several methods of the library export class. In `CompareRelated`, the method takes an `existingElement` and an `updatedElement`. The relations pulled from `existingElement` land in `hasExecutableElementRelations` and `executableElementRelated`, and nothing about them is executable. A reader has to map "executable" back to "existing" every time. I rename them to `hasExistingElementRelations` and `existingElementRelated` so they pair with the updated side. The comparison logic stays the same: a missing relation type on either side returns false, unequal counts return false, and each updated Id is looked up on the existing side. That also keeps the quirk the comment already notes, where duplicate Ids can hide a difference.

There is one deliberate choice here. The `Log.Verbose` templates in that method use the placeholders `{executableElementRelated}` and `{updatedElementRelated}`. Those are structured logging property names, and something downstream may query on them, so I keep the message templates exactly as they are and only change the arguments passed in. Renaming the placeholders would change the emitted log properties, and that goes beyond a readability change.

In `UpdateElement`, the result of `CreateOrUpdateElementAsync` is a collection that `GetElementFromElementCollection` then searches by "id". Naming it `updatedElement` suggests it is already the single element, so it becomes `updatedCollection`. The serialized JSON string `s` becomes `json`, which matches the `{json}` placeholder it feeds. In the caller above, `isDocumentReadOnly` becomes `isReadOnly`, because `SetElementReadOnlyValue` acts on an element and not a document. In `AddRootCategoryToRootElement`, the result read through `.Result` is named `element` but is checked with `?.Count > 0`, so it is clearly a collection-like result, and `result` fits better. In `GetOrCreateRootCategoryElement`, `_rootCategoryElement` is a local with field-style underscore naming, and I change it to `rootCategoryElement` everywhere it appears. That covers creation, the null check, the attach call, the config store write and the tree read-back. I need to confirm there is no class field with the plain name that this could collide with.

In the two version lookups, the `Max` lambdas use `e2` while the `Find` lambda on the next line uses `e`. Each lambda has its own scope, and the sibling `Find` lambda already uses `e` in that same block, so `e` is not an enclosing local there. Using `e` in both is consistent and compiles the same. The `Math.Truncate` and string-match behaviour of the released-version lookup is untouched. So is the float-equality `Find` for the last version.

I'm not renaming method signatures, parameters or public members. Those could affect callers in other files, and all of these renames are local to their method bodies. The compiler will catch any missed occurrence, since the old names would no longer resolve.

For tests, behaviour should be identical, so the existing tests are the main guard. If `CompareRelated` lacks coverage, it is worth pinning down: a missing relation type on one side returns false, unequal counts return false, and matching Id sets return true. It is also worth checking that the verbose log for the count mismatch still emits the `executableElementRelated` property carrying the existing side's count. That confirms the arguments were not swapped during the rename.